Running the XSD dump tool on a real schema gives poor output. For a DataSet-style schema, the selector of each key, unique or keyref constraint comes out as something other than its XPath, so the line is useless. There are also signs that the tool never sees the schema's top-level elements, so tables may not be found at all. A schema that refers to an undeclared type is accepted without complaint. I want each table, its fields and its constraints listed with readable selector paths. Schemas without a DataSet root should list their top-level elements as tables, and invalid schemas should be rejected. The tests only check the no-argument usage line, so all of this needs test coverage.

The tool reads the file with XmlSchema.Read and returns that object straight away. The code that looks for the DataSet root then reads schema.Elements. That collection is only filled after compilation, so on an uncompiled schema it is probably empty and the table listing has nothing to work with. Compilation is also what resolves type references. That explains why a schema with an element typed as an undeclared name currently gets through: reading only parses the XML.

My fix is to add the read schema to an XmlSchemaSet and call Compile before returning it. I prefer this to walking schema.Items by hand. The existing lookup already expects schema.Elements, and compiling gives validation for free, because an unresolved type makes Compile throw an XmlSchemaException. The second fault is in the constraint printing. It passes the selector object itself to Console.Write, which probably prints the type name and not the path. The field loop right below already uses p.XPath, so the selector should use selector.XPath the same way.

The tests call the entry point through reflection and capture the console output. That means failures surface as TargetInvocationException, and the tests must check InnerException. I want four cases pinned down. A DataSet-style fixture with two tables, Customer and Order, should give exact output: each table header, its fields in order, a key, a unique and a keyref constraint, and selector lines of the form "Selector:. -Id ". The fixture file has to exist in the test project and be copied to the output directory. A plain schema with two top-level complex elements, A and B, should list each as a table with its fields. I will write that schema to a temp file and delete it in a finally block. A missing file should give a FileNotFoundException as the inner exception. The undeclared-type schema should give an XmlSchemaException.

The expected strings are joined with Environment.NewLine and end with an empty entry. That way they match the final WriteLine on every platform. The test file also needs a using for System.Xml.Schema so it can name the exception type.